Typed commands in the quick input box misread everyday German. "Timer fünf Minuten" sets no timer, because number words are not understood there, although the voice path handles them. "Erinnere mich am 24.12. um 18 Uhr an die Geschenke" does not land on Christmas Eve: the date is not recognised and "24.12" is even taken as a clock time. Questions such as "Wer hat heute Geburtstag?" become reminders just because they contain "heute". Typed input should read number words and day.month dates, with a date already past this year meaning next year, and questions should never turn into reminders.

Today `CommandParser.Parse` trims the text, strips a trailing dot or exclamation mark, and then matches `SpanRx` for durations. It falls back to `DayRx` and `ClockRx` to build a due date. `DayRx` only knows "heute", "morgen", "übermorgen" and "am <Wochentag>". `ClockRx` accepts a bare "dd.dd" as hours and minutes. So "am 24.12." yields no day, and the clock match picks up "24.12". Nothing checks whether the sentence is a question. Any "heute" or "um 5" therefore produces a reminder, even in "Wer hat heute Geburtstag?".

For number words I don't want a second word table. `VoiceIntents` already has `Digits`, which replaces number words with digits and deliberately leaves the "ein…" forms alone. I'll make it internal and run the trimmed text through it at the start of `Parse`. Typed and spoken input then agree on "fünf Minuten". For questions I'll add a `QuestionRx` that matches a leading interrogative (wer, was, wann, wie, welche… and so on) or a trailing "?". The trailing mark survives because the trim only removes '.' and '!'. When it matches, the code skips both the relative-duration branch and the day/clock branch. The command then falls through to whatever the parser does with undated text, which the existing test shows is a Note. The voice path already classifies such input as `IntentKind.Question` and hands it to the model.

For dates I'll extend `DayRx` with a third alternative, "am dd.mm" with an optional closing dot. The trailing `\b` has to move into each branch. After "24.12." the next character is a space, so a word boundary there would fail. When the day match and the clock match overlap, I advance the clock to its next match. "um 18 Uhr" then wins instead of "24.12". The date is built in the current year. If that day is before today, it moves one year forward. I validate the month and check the day against `DateTime.DaysInMonth` for the current year. A 29.2. typed in a non-leap year is then rejected rather than pushed into a leap year. That's acceptable, and invalid dates simply fall back to today. Moving a leap-day date forward with `AddYears` would clamp to the 28th, but only valid current-year dates get there.

The time used when no clock is given comes from the existing code further down. It is probably the morning default the tests expect. The weekday and relative-day handling stays in the `else if`, unchanged.

Tests should pin down several cases. "Timer fünf Minuten" must give a five-minute Timer. "in zehn Minuten an Tee" must give a Reminder ten minutes out with text "Tee". "am 24.12. um 18 Uhr" must land at 18:00 on the 24th of December of the current year. "am 1.3." must move to next year once March has passed. For "Wer hat heute Geburtstag?", `VoiceIntents.Resolve` must return a Question and `CommandParser.Parse` a Note.